Setting up logging breaks in two cases. If the chosen logging rate is higher than the device sampling rate, the setup throws. If the rates divide evenly but the floating-point ratio lands just below a whole number, the logging rate comes out wrong. Users need logging to work for any rate they pick.

SetInput computes MyBufferedExtrapolation by casting DoubleSamplingRate / MySelectedLoggingSampleRate to int, and the cast truncates. There are two problems. When the logging rate exceeds the device rate, the ratio truncates to 0, and DataRateForLogging = DataRateForMain / MyBufferedExtrapolation then divides by zero. A subtler case: with a 125000 device rate and a logging rate of 125000 / 15, the double ratio comes out just under 15, so truncation gives 14 and the logging rate is wrong.

I round before the cast, then clamp with Math.Max(1, …) so the factor is never below 1. A logging rate above the device rate then logs at the device rate, which is the most the hardware can deliver. Adding an epsilon before truncating would also work, but rounding is simpler. Tests should cover 1000/100 giving 10, 125000/(125000/15) giving 15, and a logging rate above the device rate giving 1 with DataRateForLogging equal to DataRateForMain.